The hero and jobs test suite covers unit upgrade and selling, but five progression paths have no end-to-end coverage: super enchant, combining two heroes into the next grade, combining three hero memories, raising a hero skill, and learning then raising a nation skill. A regression in any of them would slip through unnoticed. Each of these flows should be driven through its screen against the test server, asserting on what the player ends up with: slots, grades, items, skill levels, gold and cash. The server-side records should be checked as well where they matter.

The suite drives screens by building bare MonoBehaviours with Part, wiring the fields a screen touches, and then sending the click messages a prefab would send. Hero frames come from Frame, which today only gives a UICharacterFrameLow its Element state. Item lists come from EmptyList, and private state is poked through Set. That is enough for the upgrade and sell tests that already exist. The flows I want to cover draw more than those tests do, though.

The super enchant and combine screens set up their target and material character frames. Those frames probably write to labelLevel and labelEnchant, so the frame builder has to supply both labels or the setup will throw. The memorize combine screen uses UIItemFrame for the target and its three materials. Its Setup probably draws spriteFrame, spriteIcon and stateCurrent, so I need a small ItemFrame helper that gives it those parts, built the same way Frame is.

The nation skill panel is awkward. Its prefab skill frames are not built, and SendMessage only reaches active objects, so activating it would mean building the whole panel. Rather than fake every frame, I will leave it inactive. I will call Awake myself and invoke OnClickLevelUp through a reflection helper, Call, that finds the handler whether it is public or not. The redraw after each answer may not be fully exercised this way. So the test checks the state the redraw would read from: NationSkillUserLevel, GetNationSkillLevelByIndex, cash and gold. It also checks the server's NationSkillLevels array. The first level is a cash purchase behind a confirmation, so the test taps the native popup's second button before running to idle.

For the skill panel, the upgrade button relies on RefreshDetailSkill having left currentCharInfo, currentSkillID and skillSlotNo set. I will set those three directly. I will also give the sequence object a Seq_Skillup1 child, since the result animation probably looks it up. The test should show the skill at level 2, that one unit of material 2200129 is spent and gold is reduced, and that the server's SkillLevel string is "02000000". That last check confirms the client level really comes from the server's answer.

Each test should pin down the outcome the player cares about. For super enchant, that means the material can be chosen and the cost label reads 2000. After the click, the target's OpenEquipmentSlot is "100", the material hero is gone, and gold is 8000. For combine, both source heroes vanish, and the unit's selected hero is a C-grade hero that the user info can find by key. The fives on EnchantCount make both heroes eligible, and gold ends at 9500. For memorize combine, selecting two 2200223 and one 2200220 shows a cost of 300. Crafting yields one 2200226, removes both material stacks and leaves gold at 9700. The listeners on OnRefreshInventoryList and OnRefreshTopMenu are there so broadcasts during these flows have a receiver.

Any server or client logic these tests expose as missing lives in other files and needs a look there. These tests only describe the expected behaviour.